On the product permissions screen, ticking or unticking a row's checkbox can change the wrong product, probably when several rows share the same permission key (for example, rows added but not yet saved). The toggle should always change only the product on the row the user clicked. The save flag should also reset when the unit changes or after a save. Products the unit already has should be left out of the add list, including those granted through its property.

Right now chkRamo_Checked builds an RL_PERMISSAO_PRODUTO with only CO_SEQ_PERMISSAO, taken from the checkbox's CommandParameter, plus TP_PERMISSAO: 2 when checked, 1 when unchecked. The view model then finds the first row in ListaProdutoUnidade with a matching CO_SEQ_PERMISSAO. If several rows share that key, only the first one changes. CO_PRODUTO identifies the row's product, so I'll have the handler also read it from the checkbox's DataContext. The view model will then match on CO_PRODUTO. I'm keeping CO_SEQ_PERMISSAO in the payload, and rows whose CommandParameter is null still send nothing.

The DataContext cast assumes every checkbox sits on an RL_PERMISSAO_PRODUTO row, and that still needs a look in the template. A missing match still throws on the null result. In the same pass I'll clear _canSave when Unidade is set and after SaveUnitPermissions. I'll also change the product filter to compare by key and to skip products already granted through ListaProdutoPropriedade. A test should have two rows sharing CO_SEQ_PERMISSAO but with different products. Toggling the second one must change only its TP_PERMISSAO.